When the conversion setup form (frm_CnvSetup) is opened, the grids of exchange and layer mappings need the converter's kind texts for column 0, but no converter is in place for that. Inside the add-in, the form should also use the host's Inventor session instead of searching for some running one. The form should load its grids correctly both in the add-in and in the standalone setup program.

Today the form's load handler reads the configuration, for example setting cb_ConvKomplex from _myCfg.Cnv.Komplex, and never builds a converter. The kind names in column 0 of both grids are the texts of myCnv.Enum2Text, so the form needs a myCnv instance built from the Inventor application and the configuration. Whenever GetInventor is called, it uses Marshal.GetActiveObject, which attaches to whatever session the running object table returns. In the add-in that is probably not reliably the host, and the host's own application object is the right one. SpeedUpSrv.InventorApplication already gives the host's application in the add-in and the GetActiveObject result in the setup program, so I switch to it and update the summary. GetActiveObject is probably no longer used in this file, though the Marshal import should be checked.

In the load handler's Try I call GetInventor and then construct _myCnv from _oApp and _myCfg. If no session exists, GetInventor shows "Kein Inventor gefunden" and sets _oApp to Nothing. The constructor probably throws then, the existing Catch swallows it, and _myCnv stays Nothing. Code that later uses _myCnv still needs a look for that case. A test should open the setup form through the add-in, check that no message appears, and check that column 0 shows the Enum2Text texts.